On Linux under Mono, any use of clsBMD2, including its shared members, fails before reaching the engine. It goes through the Windows-only step that points the DLL search path at the x64/x86 folder. BMD2 files should open and write off Windows too, so the tests and tools can run there.

Today SetDLLPath builds a path from My.Application.Info.DirectoryPath plus "\x64" or "\x86", chosen by Environment.Is64BitProcess. It checks that bmd2.dll exists there and calls SetDllDirectory. It throws if the folder or the DLL is missing, or if that call fails. Off Windows there is no kernel32, the backslash folder layout doesn't apply, and the existence check throws anyway. Shared members call this too, so nothing in the class is usable. Under Mono the import for bmd2.dll resolves to libbmd2.so beside the assembly through the normal loader. The simplest fix is to return early from SetDLLPath when Environment.OSVersion.Platform isn't Win32NT.

I'd rather skip the step than rewrite the path with Path.Combine and probe for an .so file. Probing would duplicate what Mono's loader already does. The doc comment has to explain why nothing is set off Windows. A test like WritesBmd2ThroughWrapperAndReadsIt, which writes frames through clsBMD2 and reads them back, should pass on both platforms.